When a drag's ghost adorners are rebuilt, the remembered index of the dragged item can still be in range yet point at another item's element. The drag is then tracked against the wrong element. The index should always identify the element that belongs to the item actually being dragged.

KeepDragItemIndex keeps dragItemIndex across ghost rebuilds and looks it up again only when it is below zero or past the end of selectedItemCanvasList. The rebuilt list can hold different elements or the same ones in a new order. In that case a stale index that still falls within the bounds passes both checks and silently refers to another item's element. This probably matters for the single-image case the Japanese comment mentions, where the drag of an image trimmed across multiple pages depends on finding the right element.

I will add a third trigger. The index is looked up again when the element at that index has a DataContext other than the DataContext of DragItem, cast as a FrameworkElement. The bounds checks come first, so the indexer is only reached when the index is valid. If DragItem is not a FrameworkElement, the null-conditional gives null. An element whose DataContext is non-null then mismatches and forces a lookup. That lookup finds nothing and leaves -1 per the doc comment, which I will update. A test should reorder the list between rebuilds and assert that the index follows the dragged item's data.